The handler that reacts to a language change is named `OnChangeTranlationEventHandler`, which is misspelled. The same typo appears in other reward components in the namespace. It makes the code harder to search for and read. The handler should be spelled correctly everywhere it is declared, subscribed and unsubscribed, and the language-refresh behaviour should stay exactly as it is.

In this component the private handler `OnChangeTranlationEventHandler` is added as a listener on `m_translationMgr.OnChangeTranlationEvent` during setup. It is removed again during teardown, before `m_translationMgr` is cleared. When it fires, it stores the new `TranslationManager` and calls `UpdateUIState`. I am renaming the method to `OnChangeTranslationEventHandler` and changing both the `AddListener` and the `RemoveListener` references with it. If either reference kept the old name, the build would break. The handler body does not change.

The event itself, `OnChangeTranlationEvent`, has the same misspelling, but it belongs to the translation manager. Renaming it would affect every subscriber across the project, so I am leaving it alone for now. A sibling reward component has a handler with the same typo, and I am fixing that one too. Other handlers with this spelling probably exist and still need a search. This is a pure rename, so the compiler is the main check. A quick test could switch the language and confirm the UI refreshes and that the listener is released on teardown.